When the server's connection test returns anything other than "1", the client throws a CHessianException without telling the user anything, so a refused connection just fails with no visible reason. The user should see a warning that names the server URL and says the connection permission was not granted.

Today the method calls testConnectIterface through methodCaller and checks whether the reply equals "1". If it does, it resolves doHessianService and goes on. If it doesn't, which includes a null reply, it throws a CHessianException with the message "没有获得服务器 " + url + " 的连接许可！" and leaves effectiveServerAddress unchanged. Nothing tells the user about the refusal, so what they see depends on how the caller handles the exception. The nearby comment already expects clientmain or clientzy to react, probably by exiting.

I'll show a MessageBox with that same text and the title "警告" before the existing throw. I'm keeping the throw so the failure still travels up like a failed connection, and I'm not moving the prompt into each caller. The comment describing this branch needs updating to mention the warning. A test should check that "1" produces no warning, and that any other reply, or null, shows the warning, still throws, and leaves effectiveServerAddress untouched. Because MessageBox blocks, an automated run will probably need some way to suppress or intercept the dialog.